The overall sync status never shows that folders are being indexed. While folders wait to be indexed on a mount, the status stays idle and the folder count is always zero. The status should count the folders asked for and not yet indexed across all mounts, and it should report active while any remain. Users need this to know that background work is still going on.

The threaded indexer puts each index request on a BlockingCollection. A single worker thread drains it, and the calls to base.index run one at a time. Nothing tracks how many of those requests are outstanding. The status aggregator hands out DirectoryIndexer.Stats.IDLE no matter what. The interface needs a getStats method. The proxy base can forward it, and the synchronous indexer can return IDLE, because there a folder is indexed on the caller's thread and nothing waits. In the threaded indexer I keep an int counter. I increment it when a request is accepted and decrement it in a finally after the action runs, so a failed index still lowers the count. Incrementing before work.Add avoids a brief negative value if the worker finishes the action first.

I could count the collection instead, but that would miss the folder currently being indexed. The plain counter read through Volatile.Read is cheaper and includes the one in flight. One edge case is shutdown: if Add throws after adding is completed, the counter may stay raised. The IsAddingCompleted check narrows that window, though it may still need a look. The aggregator then sums the indexer stats per mount alongside the queue stats and reports active when either total is non-zero. A test should queue several folders behind a blocking one and check the count. It should also check that the count falls to zero after a failing index.